When a robot tries to buy a transport and offers the human a deal for one, it still goes on and makes a deal with another robot owner further down the list in the same turn. The robot should make only one transport offer per turn. If that offer goes to the human, no robot trade should follow.

I infer that `BusinessConsultant.tryBuyTransport` walks the transport owners in order. It raises a `TradeMenu` offer to the human when it reaches the human's square. The human's answer comes later, so the loop probably does not stop there. It carries on to the next robot owner and trades with it straight away. That gives the human a pending offer while the robot has already taken another transport. The fix is to treat the offer to the human as the robot's one offer for that turn and return once it is made. The other way would be to let the robot trade with robots first and ask the human last. That would change which transport the robot goes after, so I reject it. I still need to check whether the trade-menu code path signals "offered" back to the caller.

The test sets up the human on transport 5, the buyer holding 25 and 35 with plenty of cash, and robot 3 on 15 with 500 cash and other land. After `tryBuyTransport` runs, `TradeMenu_L_5` must be shown. `TradeInfoMenu` must not be shown, and square 15 must still belong to robot 3.